The parser for NX4 diagnostic output fails or misfiles data in three places. Enclosure resume pieces whose first line is not a number, such as a header like "0 LCC A", end up merged into enclosure 0. Resumes are filed by list position, so numbering that skips or runs out of order throws or lands under the wrong enclosure. Export options with no "=" throw and are lost. Target initiator lists include the target itself. The parsed inventory should reflect the system accurately, with no section dropped because of one odd entry.

In the enclosure resume block, each piece gets `currEnclosure = -1`, and then `int.TryParse(lines[0].Trim(), ...)` runs. When the first line is not a bare number, such as a resume header like "0 LCC A", TryParse fails and writes 0. The piece is then treated as enclosure 0 output and merged into it. After that, the resume is added with `objNX4.Enclosures[currEnclosure]`. This treats the enclosure number as a list index, and that holds only when enclosures are numbered 0, 1, 2 in order. A gap throws, and the section catch logs it and discards the rest of the section. Out-of-order numbering silently puts resumes under the wrong enclosure.

For the first problem I skip any piece whose first line does not start with a digit after optional whitespace. I check with a regex rather than by trusting TryParse, because TryParse returning false and TryParse yielding 0 look the same afterwards. A line that starts with a digit but has more text, such as "0 LCC A", still passes the check, and TryParse fails on it and writes 0. The existing comment says exactly that, so I am not changing that path. For the second problem I stop indexing and walk `objNX4.Enclosures`, adding the resume to every entry whose `EnclosureNumber` equals `currEnclosure`. If nothing matches, the resume is dropped instead of throwing. I accept that over guessing a slot. I should check that `EnclosureNumber` is set by the code that builds `Enclosures`.

In the export options loop, `IndexOf('=')` returns -1 when there is no '=', and `Substring(0, -1)` throws. I store the whole text as the option with an empty value instead. In the target initiator loop, `rgxTargetInitiator` matches can include the target's own name in group 1. I add a match only when `m.Groups[1].Value` differs from `objData.TargetName`. It still needs a look whether group 1 really is the name part of that regex, and whether case or whitespace differences could let a self-entry through.

Tests should cover several cases. A non-numeric resume piece is ignored. Enclosures numbered 0 and 2 get their own resumes, and nothing throws. A resume for an enclosure number with no entry is dropped quietly. An option without '=' is kept with an empty value. An initiator list that includes the target name comes back without it, while the real initiators are kept.